The delay engine can misbehave with NDI senders whose frames do not match the channel's locked format. When a main or fill sender delivers a frame with a smaller line stride or fewer lines, the engine still copies a full channel-sized frame from the sender's buffer. That reads past the end of the received data and can crash or corrupt output. Shutdown has a related problem: the fill receiver can still be running, or can even start, while the frame pool is being released. Copies should stop at what the sender actually delivered, and the pool must be released only after fill reception has fully stopped.

There are two copy paths. StoreFrame copies the main input, and FillReceiverLoop copies the fill input. Both compute frameBytes from the locked VideoFormat as StrideBytes times Yres, and both copy that many bytes from v.p_data into the pool slot. The only cap is VideoSlotBytes, which guards the destination. Nothing checks the source. The fill path even carries a comment saying a different sender stride is not checked. If a sender's line_stride_in_bytes times yres is smaller than frameBytes, the copy reads beyond the buffer that NDI handed us.

The fix I want is to compute how many bytes the sender actually delivered and copy the minimum of that and frameBytes. The received size is line_stride_in_bytes times yres. When the stride is reported as zero, I fall back to xres times 2, which probably matches the two-bytes-per-pixel layout the channel assumes. This is a bound on the read, not a reformat. Rows from a sender with a different stride will still be misaligned. hdr.VideoBytes stays at frameBytes, so the tail of a short frame keeps whatever the slot held before. Both of those deserve a later look. Here I only want to stop the overread, and I want the same expression in both paths.

The teardown comment says the pool is disposed only after this thread and the fill receiver are done with its slots. Nothing enforces that for the fill thread. I'll clear _fillRecvRunning and join _fillRecvThread before _pool.Dispose(). There is also a window where StartFillReceiver runs after the engine has already begun stopping. It sets _fillRecvRunning to true unconditionally and spawns a thread that the teardown might never see. Seeding _fillRecvRunning from _running, and returning early when it is false, closes that window. The null-conditional join covers the case where the thread was never created.

Tests should feed a sender frame with a smaller stride, and one with fewer lines than the locked format, through both the main and the fill path, and confirm there is no fault. The first received bytes of the slot should match the source. A second test should stop the engine while the fill receiver is starting or running and confirm the fill thread has exited before the pool is disposed.